The colour picker cells label a chosen colour using a name looked up in the picker's view model. That name can differ from the one the app uses when it stores and loads colour settings. A colour shown under one name in a cell may be saved or recognised under another. The name a cell displays should be the same name the app uses for persistence, so the label a user sees always matches what is stored.

Right now ExColorPickerCell fills in Text from ColorPickerViewModel.GetColorName in two places. One is the ColorProperty propertyChanged handler, which sets Text to the looked-up name, or to an empty string when the value is null, and then calls UpdateView. The other is the picker-result path, which assigns Color and then sets Text again with the same lookup. The sibling colour view does the same thing. The app already has its own naming in AppReg.GetAppColorName. Its doc comment ties that method to the stored palette: adding a colour makes it storable and loadable. It is private, though, so the cells can't reach it and go through the view model's lookup instead. Two naming sources can drift apart, and that is the mismatch I want gone.

I'll make GetAppColorName internal rather than public, because only code inside the assembly needs it. Then I'll switch every Text assignment in both cells to it, and drop the now-unused TeltaNor.Common import in the other view. I am not touching the redundant second Text assignment or the fact that a Text binding can be overwritten. Both stay as they are. Some things still need checking: what GetAppColorName returns for a colour that isn't in the app palette, and whether ColorPickerViewModel.GetColorName has any other callers. A test should set Color on each cell and assert that Text equals GetAppColorName for that colour, including an off-palette colour, and that a null Color gives an empty Text.